Graph product unit records read from the database come back with the wrong labels. The numerator label gets overwritten by the denominator label, and the denominator label is never filled in. This happens for the work list, the qualifier display list, the local display list, and the single-record lookup. Anything that shows "numerator per denominator" units ends up with a wrong or blank label. Both labels should be populated from their own columns.

Each read loop in this class fills the record's fields from the reader in column order. UnitsN comes from column 3, UnitsD from column 4, and UnitsNLabel from column 5. Then column 6 is assigned to UnitsNLabel again. The first loop even carries a comment saying column 5's value gets replaced. So UnitsNLabel always ends up holding the column-6 text, and UnitsDLabel is left at whatever default the data class gives it. The pattern (N from 3, D from 4, N label from 5) makes it clear that column 6 is the denominator label, and this looks like a copy-paste slip that was repeated across all four readers.

The fix is to send column 6 to UnitsDLabel in each place: the work list load, the qualifier display list load, the local display list load, and the single-record read. I'll also replace the misleading comment with one that states column 6 is the denominator label. I'm keeping the fix in each reader rather than pulling the mapping into a shared helper, because the change should stay small. Still, the four identical blocks are exactly why the bug spread.

Before this, UnitsDLabel was never set in these paths. Any downstream code that compensated by reading the denominator text from UnitsNLabel would probably now need a look. A test should load a row with distinct values in columns 5 and 6 and check that UnitsNLabel equals the trimmed column 5 and UnitsDLabel equals the trimmed column 6, for each read path.